In the tsunami mode, random spots for new objects are rejected far too often. The distance check for polpo, trex and nonnina (and for platform1 in the variant used when one lifebuoy already exists) turns a point down if it is close to any of them on x alone or on y alone. That is a cross-shaped band spanning the whole level, not a square. Placements that are clearly clear of everyone get thrown out, and valid spots become scarce. A point should be refused only when it is near a character on both axes, inside the square around it.

Right now posizionaDistante runs two separate tests for each of polpo, trex and nonnina. The first rejects when posizione.x lies strictly between the character's x minus distanzaMinima and x plus distanzaMinima. The second, on its own, rejects when posizione.y lies strictly in the matching y range. Each test returns false independently, so a point that shares only a column with a character, or only a row, is refused. posizionaDistanteConAltroSalvagente repeats the same pattern and adds platform1 as a fourth reference. Its summary even calls this a "cross-band test". The "nel quadrato" comments show the intent was a square, so the code does not match its intent.

The cause is structural. The x condition and the y condition sit in sibling if blocks when they should be nested. The inner ifs only split each single-axis range into two comparisons. They never combine x with y. The fix is to make each reference a single test. The outer if checks that x is inside both bounds. Inside it, the nested if checks that y is inside both bounds, and only then returns false. A point is refused only when it falls in the open square around a reference. A point 3 units right of a character but 50 above, with distanzaMinima 10, is kept. The same restructuring already applies to ShotRaceObiettivoHandler, coin loop included, so I'll follow that exact form here. The two game modes should behave the same and read the same.

I considered some alternatives. I could compute a Euclidean distance and compare it with distanzaMinima, or factor the check into a helper that takes a Transform and loops over references. Both are tidier. But a circle would change the rejection shape beyond fixing the bug. A helper would also make this file drift from the shot-race handler, which keeps the inline form. A per-axis square is what the comments and the name distanzaMinima describe, so I'll keep the inline comparisons and only correct the logic. The doc comment on posizionaDistanteConAltroSalvagente needs to say "square test" instead of "cross-band test".

On edge cases, the comparisons stay strict. A point exactly distanzaMinima away on either axis counts as outside the square and is accepted. That was also true of each band before. Only x and y are compared, so z is ignored. The platform1 variant still reads platform1.transform directly, and the summary notes that platform1 must already exist. I'm not changing that precondition. Callers that picked this variant because a first lifebuoy was placed should still satisfy it, but the call sites deserve a look.

One consequence is worth checking. Rejection gets much rarer, so any loop that retries random positions until one of these returns true will finish sooner and accept positions that used to be refused. That is the point, but I should confirm that no caller relied on the old over-rejection. An example would be keeping objects out of a character's full row or column for gameplay reasons. Whatever file holds the splash button's coordinates may also need a look, since the TheWinnerIsGUI placement mentions sharing it, but that is separate from this check.

A test should place the three characters at known positions with a known distanzaMinima. It should assert that a point inside one character's square returns false. A point aligned on x but far on y should return true, and so should the mirror case. A point exactly on the boundary should return true. For posizionaDistanteConAltroSalvagente, the same cases should also cover platform1, and a point clear of the characters but inside platform1's square should be rejected.